The debug inputs on the channel guide module do nothing. Pulsing SHOWCATLIST or SHOWCHANNELLIST, or setting SHOWCATEGORYCHANNELS to a category number, has no visible effect. Integrators need them to dump the module's current state to the console while commissioning: the stored categories with their numbers and names, the full channel list with each channel's number, status, main category and title, and the channels mapped to one chosen category. Each dump should start with a total line. The same behaviour is wanted in every variant of the module that exposes these inputs.

Right now SHOWCATLIST_OnPush_5, SHOWCHANNELLIST_OnPush_6 and SHOWCATEGORYCHANNELS_OnChange_7 are empty. Each one sets up the execution context, sets a SourceCodeLine and returns. The handlers are wired to their signals, but there is no body behind them, so nobody can inspect the category table, the full channel list or the category map at runtime. The data already exists in module state: TOTALCATEGORIESSTORED with CATEGORIES, FULLLISTTOTALCHANNELS with FULLLIST indexing into CHANNELS, and CATEGORYMAP.TOTAL with CATEGORYMAP.MAP. The job is to read that data and print it.

Each handler gets a local ushort I and a header Print with the total, then a for loop from 1 to that total that prints one line per entry. The arrays here are 1-based. That is why the loop starts at 1 and runs while I is less than or equal to the end value. The loop keeps the same start, end and step shape as the other loops in this file, so it reads consistently with its neighbours. For the channel list I go through FULLLIST[I] into CHANNELS instead of walking CHANNELS directly. FULLLIST is what the module treats as the set of known channels, and CHANNELS is probably sparse, keyed by channel number. The category dump also indexes CHANNELS through CATEGORYMAP.MAP[category, I] to get each title.

The formats matter, because tests and people will read them. The category list prints "Number = {0:d}, Name = {1}". The channel list pads the number and status to three digits with {0:d3} and {1:d3}, then prints the category and name. The per-category dump opens with "Category {0:d} Total = {1:d}". Numeric values are cast to short for Print, which matches how the rest of the file passes integers.

There are a few edge cases. When a total is 0, the loop condition fails on the first pass, so only the header line prints. That is the right output for an empty list. SHOWCATEGORYCHANNELS takes an arbitrary analog value, and nothing checks it against the size of CATEGORYMAP before indexing. A value beyond the map probably ends up in the handler's existing catch block, which reports an exception. I still need to look at how that exception path behaves and whether it leaves the module usable afterwards. The FULLLIST entry 0 case, shown as "RADIO ID" in one variant, is also printed as an ordinary channel. That seems fine for a debug dump.

Several sibling modules have the same three handlers under different event numbers and source line offsets. They need the same bodies with the same format strings, so all variants print identically. The private-method variant adds the same bodies, with the local I declaration in a slightly different layout.

The tests should drive each input through the harness and check the printed text exactly. That covers the total line, the per-row number and name format, the zero-padded channel number and status, category filtering for a valid category number, and the behaviour after an out-of-range category. They should also confirm that the module still answers a normal request afterwards, so the debug output does not disturb state. Running this across both variants guards against the copies drifting apart.